The pipe reply reader in the context menu handler uses misleading names. It reads a length-prefixed reply into variables called numBytesLength and numBytes, which suggest a numeric payload rather than a UTF-8 text reply, and it keeps a temporary string only to return it. The doc comment on AsyncSend also speaks of "the shown code" instead of the project. This is a clarity cleanup only. Behaviour must stay the same.

Right now the reader fills a 4-byte buffer in a loop that stops when the count is reached or a Read returns 0. It converts that buffer to a length with BitConverter.ToInt32, then reads that many bytes into numBytes in the same kind of loop. It converts those bytes from UTF-8 to Unicode, stores the decoded text in resultStr and returns it. The names hide that the payload is the reply text. I'll rename them to replyLength and replyBytes and return the decoded string directly. I'm keeping the loops, the encoding conversion and the TimeoutException handling exactly as they are, so a short read or a timeout behaves the same as before. This matches the other renames in this cleanup, such as stringDate to remotePath and isCryptoFolder to cryptoState.

I'm also rewording the AsyncSend summary to say nothing in the project calls it. That claim still needs a project-wide search to confirm. Since nothing changes at runtime, a test only needs to confirm that a length-prefixed UTF-8 reply, for example "Locked", still comes back as the identical string.